Convert CSV To Excel writes every workbook to the top of the input folder. Two CSVs with the same name in different subfolders, such as sub/items.csv and other/items.csv, therefore aim at one items.xlsx, and one conversion's output is lost. Each CSV should get its own workbook beside its source. Files whose extension only begins with "csv" and the tool's own log from an earlier run should not be converted. Separately, Hyperlink Excel needs a test for a document another program holds open: it cannot be copied, should not be linked, and should be reported in the log.

Today the conversion form collects files with Directory.GetFiles(inputPath, "*.csv*", SearchOption.AllDirectories) and passes each one to SwiftBank.ConvertCSVToExcel. The target path is inputPath plus the file name without extension plus ".xlsx". The folder a CSV came from is dropped, so sub/items.csv and other/items.csv both write input\items.xlsx and the later one wins. Each still logs "Success", so the log hides the loss. The pattern "*.csv*" also picks up extensions such as .csvx. It would also pick up "Convert CSV To Excel.csv", the log a previous run left in the input folder, and convert that log as if it were data.

To fix the clash, I will build the target from Path.GetDirectoryName(file) rather than inputPath, so each workbook lands beside its source. I could instead keep one output folder and add a counter or a folder prefix to the names. That would change the names users get, and they would have to work out which workbook came from which CSV. Writing beside the source keeps the name and avoids the question. For the file list, I will keep the existing GetFiles call and filter its results with Array.FindAll. A file stays only if Path.GetExtension equals ".csv", compared without regard to case, and its file name is not the log's name. Changing the pattern alone would not drop the log, so the filter has to be explicit. The comment above the call has to change to match.

Edge cases: a CSV at the top of the input folder still produces its workbook in the same place as before, because its directory is inputPath. Case differences such as ".CSV" are still accepted. A user file that happens to share the log's exact name would now be skipped, which I accept. The log itself is still written to the top of the input folder, and each row's third column is still set to "Success" or to the failure text.

The conversion test gains other/items.csv holding "Item\nCap\n". It then opens sub/items.xlsx and other/items.xlsx separately and checks their cells, so the test fails if either is overwritten. The log must show three "Success" rows after the header. people.xlsx is still expected at the top of the input folder.

For Hyperlink Excel, I want to pin down how a document that cannot be copied is handled. The test adds Locked.txt to the documents folder and a "Locked" row to the index workbook. It holds the file open with FileShare.None while clicking Run. The test expects four link cells, all null except "Documents/Report.pdf". Only Report.pdf should be in the Documents folder. The Report row should be found by content rather than by position. There should be a row whose first column is the index path and whose second column names Locked.txt but does not point into "Documents/". The log should have exactly three rows. I still need to check whether the hyperlink code already catches the copy failure per row and logs it, or whether it needs the same per-file handling.